When the old-path shadow map textures fail to create at a given quality, any partially created textures and surfaces are left undisposed while the code retries in another format or at a lower quality. This leaks video memory. Every failed attempt should clean up after itself.

Today, when creating ShadowMapTextureOld and its surfaces throws, the catch block goes straight to a second attempt with Format.X8R8G8B8. It overwrites ShadowMapTextureOld, ShadowMapTextureSurfaceOld and ShadowMapDepthStencilSurfaceOld without disposing whatever the first attempt managed to build. If that second attempt also fails, the three objects are disposed only when ShadowQuality == 1. At any higher quality the partial resources stay alive while the loop decrements quality and tries again. Each step down can strand more default-pool resources.

The fix is to SafeDispose the three Old objects before the format fallback. In the inner catch I also dispose them unconditionally and keep only ShadowsAvailable = false under the quality-1 check. Guarding the fallback on which object is null would be clumsier. SafeDispose should tolerate null, but that is worth confirming. A test should force failures at a quality above 1 and check that no Old texture or surface is left undisposed. It should also check that ShadowsAvailable stays true unless quality 1 fails in both formats.